When an engineer confirms a source in the Quotation Center, the resulting evidence is marked as a published public contact rather than as user-confirmed. So it does not count as verified. Engineer-confirmed evidence should be recognised as verified, so the confirmation actually takes effect.

In QuotationCenterControl, the engineer-verification path builds a VerificationEvidence with SourceKind EngineeringEvidence and SourceTitle "Engineer-confirmed source". Its Status, however, is ContactVerification.PublicMultiplePublished. VerificationEvidence.IsVerified accepts only VerifiedOfficial, VerifiedProjectSource, VerifiedPreviousQuotation and UserConfirmed. That means the engineer's explicit confirmation never registers as verified, and anything gated on IsVerified treats it as unverified. The status should say what actually happened, so UserConfirmed is the right value. I could choose VerifiedProjectSource instead, but the source reference here is whatever the engineer typed, and UserConfirmed states that honestly.

The family check before this stays as it is, and so does the WhatsApp evidence that copies the main evidence. The copy will probably inherit the new status when a number is given, which is worth checking. A test should pin down that engineer-confirmed evidence reports IsVerified as true and is current when LastVerifiedAtUtc is now.